When the effects volume slider is moved while a sound effect is already playing, that effect ends up at the wrong loudness. It should follow the new slider value the same way every other effect does, so that the slider applies consistently to sounds already in progress.

The update loop keeps a base volume for each AudioSource it has seen before. When it meets a source for the first time, it works that base out by dividing the source's current volume by effectsVolume. That value is the new slider value, not the one the source was created with. For example, a one-shot made while the slider is at a half already carries half volume. When the slider moves to a quarter, dividing by the quarter gives the wrong base, and the sound comes out louder than it should. The fix is to remember the effects volume from the previous update, starting at 1f, and divide by that remembered value. After the loop, store the current value as the new last value.

The zero check now applies to that last value, so a source made while effects were muted keeps its raw volume as its base. This assumes AudioManager scales new sources by the effects volume current at creation, which it seems to do. A test should play an effect with the slider at a half, lower the slider to a quarter, and check that each "One shot audio" source's volume equals MusicManager.Instance.EffectsVolume.